In the code that fills each friend-list row, several lookups wrap the value in an explicit cast that adds nothing. `GetComponent<T>()` already returns `T`, and `.gameObject` is already a `GameObject`, so the casts to `GameObject`, `examplebutton` and `FriendPrizeToServer` only add noise and make the long `FindChild` chains harder to read. These casts should go. The row setup has to behave exactly as it does now: same player card ID, same button parameters, same prize button data.

The row setup for each friend entry walks the hierarchy with chains of `FindChild` calls. Three of those chains end in a cast that changes nothing. The player child's `.gameObject` is cast to `GameObject` before `GetComponent<AutoAddCardPrefab>()` sets `sCardSysID` to `fb.OpsCardID`. The "Button" child's `GetComponent<examplebutton>()` is cast to `examplebutton` before it is stored in `s_eb`. The "Button_prize" child's `GetComponent<FriendPrizeToServer>()` is cast to `FriendPrizeToServer` before it is stored in `fts`. The generic `GetComponent<T>` already returns `T`, and `.gameObject` is typed `GameObject`, so every one of these casts is an identity conversion. The compiler treats them as no-ops, and removing them keeps the same types and the same null results.

The fix is to delete the three casts in place and leave the chains untouched. I could also cache `obj.transform.FindChild("Button")`, which is looked up many times in this block. That would be a larger restructuring, though, and it is outside what this task is asking for. I am also leaving the deprecated `.active` assignments on "Button_del" and "Button_prize" alone, because changing those to `SetActive` is a separate question.

There are no new edge cases. If a child or component is missing, the code throws a NullReferenceException at the same point it does now. Nothing else needs to change. No test should see any difference: after a list rebuild, the player card's `sCardSysID`, `s_eb`'s `sParaKey` and `ParaValue`, and `fts`'s `sTUID` parameter should all still hold the same values. A quick compile plus a manual check of the friend list is enough.